Only the opening scene is wired up for the headless runner today. HomeScene and GameScene are registered by name alone, with no components. Pressing start therefore lands in a home scene with no SDHomeScene, no red dots and no summon panel, and the battle scene has no SDBattleManager. Tests cannot go past the start button. I want the home and battle scenes to come up with their main components and the sprite and red-dot arrays those components expect. The registration should also be organised by feature area, so the many home-screen panels still to come have an obvious place to go.

Right now Register adds four scenes in order. Splash comes first, with SplashScene. Open follows with RTStartScene and the data, game, effect and time managers: it sets channelType on SDGameManager and sizes a set of SLEffectManager sprite arrays. HomeScene and GameScene are plain SceneDefinitions with only a name. Anything the start button leads into therefore has nothing to run. The shared test base is gaining a StartHome helper that taps RTStartScene.startBtnTapped, plus a Find<T> that asks Engine.FindInstance for a scene's component. Both only make sense once the home scene actually holds SDHomeScene and friends.

HomeScene needs SDHomeScene with a four-slot watchAdsSps array. It also needs the reddotsController array, which is not a count of sprites but a list of component types: RTRedDotHire, RTRedDotStore, and so on, sixteen in all. The order matters, because the home code probably addresses them by position. The novice gift's dot has to sit at index 11, and I'll leave a comment saying so, since that's the easiest thing to break when someone adds a dot later. The summon panel's logoSps wants three entries. GameScene gets SDBattleManager for now.

The home screen has many panels still to come. I don't want one long fluent chain inside Register, so I'll build open, home and game as locals first. Each feature area then gets its own small static method that takes only the definitions it touches: home widgets, settings, hiring, knight growth, bag/store/forge, rewards, the home hub, quests, cloud save and battle. Only the home widgets, knight growth and the base home/game definitions have content yet. The rest are empty but documented, so whoever fills them knows where each panel belongs. An alternative is one big chained expression like Open's. But Open's chain is already long, and merge conflicts across feature work would be constant.

The registration calls move to the end of Register, after every area has had its say on the definitions. The order stays Splash, Open, Home, Game. The Splash registration moves below the channel parsing, so a bad channel string now throws before any scene is registered rather than after Splash. I think that's harmless, but worth noting. The sequence in which the area methods run probably doesn't matter as long as each one touches disjoint components, but I'll keep it stable.

On the test side, DM moves out of CoreTests into the shared base alongside a new GM accessor, so home-scene tests can read both managers without redefining them. CoreTests loses its private copy. Anything else that declared its own DM would probably also need a look.

A test should call StartHome and check the following. Find<SDHomeScene>() returns an instance. Its reddotsController holds sixteen entries, with an RTRedDotNoviceGift at index 11, and watchAdsSps has length 4. RTSummonPanel's logoSps has length 3. Entering battle should find SDBattleManager. The existing first-start test should still pass unchanged, which confirms the Open definition behaves the same after being pulled into a local.